The puzzle progress bar's code is hard to read because names don't match what they do. The field for how long the fill bar animates toward its new value is named as if it were a hide delay. A handler parameter also carries a meaningless placeholder name. Please give both clear names without changing any behaviour.

In PuzzleProgress, the private float _timeToHide (set to 1) is used only as the duration of the loop that lerps _currentProgress from its starting value toward TargetProgress. The loop steps elapsedTime by 0.02 per iteration, updates _fillImage.fillAmount and refreshes _text with ProgressText(). Nothing in that loop hides anything, so the name misleads anyone tuning the animation. Likewise, SetValue takes a GameObject named arg0 and is called with message.Target, so the parameter is really the target. I'll rename the field to _fillTime and the parameter to target. I'll also update the comment above the loop so it names the new field.

This is a pure rename. The field is private and not serialized, so no inspector data or prefab values depend on its name. That is unlike the [SerializeField] fields, where a rename could drop saved values. Every use of the field sits in the fill loop, so I need to change the loop condition, the lerp fraction and the comment together. Behaviour must stay identical, so no new test is needed. A quick check that the bar still fills over the same time is enough.